Opening a named-pipe port as a client when no server exists blocks forever, so any caller hangs. The client should give up once its configured read and write timeouts pass and report that the open failed. The existing named-pipe test should also cover this case.

The client side of the named-pipe port builds two NamedPipeClientStream objects and calls Connect() with no argument on each. With no server listening, that call never returns. The params already carry ReadTimeout and WriteTimeout, so the fix is to pass each direction's timeout to its Connect. I leave the connection order alone, since it has to match the server's wait order. A value of -1 means an infinite wait for Connect, so the existing tests, which pass -1, -1, keep their blocking behaviour. A timed-out Connect throws, so I still need to check that Open catches the exception and returns false rather than letting it escape.

In NamedPipe_CarriesBytesBothWays I want to pin down exactly this. The test uses the unique GUID-based name before any server is created, builds a client with 200 ms timeouts, and runs Open on a task. It asserts that the task finishes within 5000 ms and that the result is false. Running Open on a task keeps a regression from hanging the whole test run. The lone port uses the same name but is created before the server, so no server can answer it.